The editor control reaches into its panel's child controls through accessor methods: the input box, the bold label and the underlined label are each fetched with a method call. This is clumsy compared with ordinary .NET member access. The panel should expose these children as read-only properties instead, so that callers read them like any other member. All behaviour should stay the same: text get/set, focus checks, change notification and relayout after a label change.

Right now this editor class calls GetPanel().InputBox(), GetPanel().BoldLabel() and GetPanel().UnderlinedLabel() wherever it needs a child control. That happens in the constructor, where it hooks TextChanged to OnOwnerTextChanged, in the c() focus check, and in the three text-forwarding properties. The panel type is changing so that these three become get-only properties, which means every call site here has to drop the parentheses. I plan to keep GetPanel() as a method because only the children are changing, and its name doesn't read as a property. The setter for the underlined label still calls GetPanel().LayoutControls() after assigning the text, since the label's size changes.

This is a pure rename at each call site and none of the logic moves. The focus check keeps its four-way OR over the editor, the panel, the input box and the underlined label. The event subscription stays in the constructor, right after the Alignment flag adjustments. The properties have to return the same control instance every time. If they built a new control on each read, the TextChanged handler would attach to an instance that isn't displayed. Other callers of the old methods elsewhere in the project probably need the same update, and I should search for them. A test should check that setting each text property shows up on the matching child control. It should also check that editing the input box raises OnOwnerTextChanged, and that c() reports focus when only a child control is focused.